The VFPScripting code has collected small clutter that makes it harder to read and search. Several identifiers are misspelled: the environment field, the default compiler options method, a table-style parameter, and a namespaces local. Values are often put into a temporary that is returned on the next line, there is a redundant cast, and there is a dead local that is built and never used. I want these cleaned up across the scripting and extension code with no change in behaviour, so the code reads plainly and names can be found by their correct spelling.

The compiling class holds the shared environment singleton in a field spelled `enviroment`. It reaches through that field for `_references` in the constructor and in `GetAllReferences`. The type itself is `EnviromentClass`, and renaming the type would reach further into other files. So for now I only fix the field name to `environment`, which is private to this class and cheap to change. The private method `GetDefaultComplilerOptions` has an extra "l". I rename it to `GetDefaultCompilerOptions`, along with its one call site and the comment that warns it must run after `SourceFolder` is set. That comment matters, so it must keep naming the real method.

Much of the rest is pass-through temporaries. `GetCompiledAssembly` declares `asm` as null, assigns it inside the try, then returns it. Returning `Assembly.Load(asmArray)` directly keeps the same try/catch shape, so the catch path is unchanged. `GetAssemblyFromFile` and the tail of `GetAllReferences` follow the same pattern. In the emit helper, `compileResult` is initialised to null and then overwritten straight away, so declaring it with the `Emit` result is equivalent.

I considered whether inlining could alter any behaviour, and it cannot. `GetAllReferences` still builds the list eagerly with `ToList`, so references are materialised at the same point. It also still filters out empty locations before calling `MetadataReference.CreateFromFile`. The return type stays a concrete list of `PortableExecutableReference` values handed back as `IEnumerable<MetadataReference>`. No evaluation order changes, because every removed temporary was read exactly once, straight after its last assignment.

Other files need the same treatment. In `LoadTrustedReferences`, a `HashSet` named `allReferences` is created empty, projected into `allRefs`, and never used. Deleting both removes dead work without touching what gets added to `_scriptOptions`. In the string extensions, `vfpParts` only mirrors `parts.Length`, so the bound check becomes `index > parts.Length - 1`, with the same comparison. `CopyStreamToFile` copies its `assemblyName` parameter into `fileName`. Renaming the parameter to `fileName` says what it really is. Callers that pass it by position are unaffected, but any named-argument callers would break, so those still need a look.

The public `ToHtmlTable` parameter `tableSyle` becomes `tableStyle`, and its XML doc is updated to match. That is a source-level break for anyone who calls it with a named argument, and I accept that for the correct spelling. The `(Type)` cast on `GetType()` in the enumerable extensions is redundant and can go. `namesSpacesSet` in `ScriptFile` becomes `nameSpacesSet`. The deferred LINQ query in `GetXmlSet` and the string join in the XML parameter builder can both be returned directly. The query stays deferred, which the comment there relies on.

Since none of this should change behaviour, existing tests are the main safeguard and should pass untouched. If coverage is thin, a few checks would help. One should confirm that compiling a small script still yields a loadable assembly. Another should confirm that an out-of-range word index still returns an empty string. A third should confirm that `ToHtmlTable` still emits a class attribute only when a table style is given.